Three bridge endpoints run as cancellable background jobs: the drive search for game folders, fetching a file out of a pack, and downloading and applying an app update. Each one repeats the same steps by hand: read the job id from the query, get that job's cancellation token, and end the job in a finally block. Ending the job is what lets a cancelled id be used again. Because the steps are copied, a new job endpoint could easily miss them. I want one shared place that does this, with every existing endpoint behaving exactly as it does now.

Today the route table has three handlers written as full async lambdas that share a skeleton. Each reads the job id through `Job(q)`, falling back to `StringTable.GetString40()`. It gets a `CancellationToken` from `BackgroundJobs.TokenOf(job)`, does its work, and calls `BackgroundJobs.End(job)` in a `finally`. The search handler passes the token into `GameInstall.SearchDrives(null, 6, stop)` on `Task.Run`. The pack-file handler passes it to `FetchPackFileAsync` and `FileCopy.ToPartAsync`. The update handler passes it to `AppUpdater.DownloadAndApplyAsync(true, ...)`. The only thing that differs between them is the body.

The `finally` matters. If a job is cancelled or throws and `End` is never called, the id probably stays registered with a cancelled token, and the next request with that id would stop at once. Copying that try/finally by hand into every job handler is how one eventually gets missed. So I want one place that owns the lifetime rule and carries a comment saying why it ends the job.

I'll add a small static local function next to `Raw`, `Arg` and `Job`. It takes the query and a `Func<CancellationToken, Task<HttpResponse>>`, resolves the job id the same way, and awaits the body with `BackgroundJobs.TokenOf(job)` inside a try, with `End` in the finally. Each handler then becomes `(q, _) => InJob(q, async stop => ...)`. I keep it a local function because it only needs `Job` and the route table, and a class member would suggest a wider use. I also considered wrapping whole handlers by job-capable route keys, but that mixes up routing and job lifetime and hides which endpoints are jobs. An explicit call at each route keeps that visible.

Ordering needs a check so behaviour stays the same. In all three handlers the token is fetched before the body runs, and `End` runs after the body finishes or throws. That holds in the helper, since `TokenOf` is evaluated inside the try before `run` is invoked. In the update handler, `End` used to run before `HttpResponse.Json(ok, 200)` was built. Now it runs after the body returns the response. Building that object does no I/O, so I don't expect a visible difference. For the pack-file handler, `ResolveAppPath`, the `LicenseKeyStore.Load()` assignment to `Downloader.Key`, the directory creation, the `.part` copy and `File.Move`, and `_stamps.Saw(target)` all keep their order and stay inside the guarded region. An exception from `ResolveAppPath` still ends the job, because it is inside the try as before.

Other job-style handlers elsewhere in the route table would be worth a look later to see whether they should use the helper too. I'll leave them alone here. The route keys and response shapes don't change, so the front end needs no update.

Tests should cover the lifetime rule rather than each body. Start a job through one of these routes with a given id, cancel it, and check that a second request with the same id gets a fresh, uncancelled token and runs. Also check that a body that throws still ends the job. One more case: a request with no job id falls back to the default id and still ends that job afterwards.